Projecting an imported area to a later date fails when the area holds more than one stand. This is the step the FMPP import runs after it imports: the imported area is projected to a later date. An estate whose tree list has two stands, each with a plot, cannot be projected. The projection should produce a new area, named as the user chose, that holds every stand of the original together with its plots. The original area should stay untouched when the user declines to keep it. Multi-stand imports are the normal case, so this path has to work.

In AreaProjector, the code that loads treatment unit rows builds a dictionary keyed by each row's AreaGuid. The comment there admits the consequence: each area can hold at most one treatment unit row, and a second row makes Add throw. Later, when it walks area.AllTreatmentUnitsEnumerable, it looks each in-memory treatment unit up by that unit's AreaGuid as well. It then gives the found entity a fresh TreatmentUnitGuid and copies values such as Area onto it. An area with stands S1 and S2 has two rows that share one AreaGuid, so projection fails before any new area exists.

Every treatment unit of an area shares that AreaGuid, so it cannot tell two units apart. The key that identifies a row is TreatmentUnitGuid. I will key the dictionary by TreatmentUnitGuid and look each in-memory unit up by its own TreatmentUnitGuid. That way each stand's row is matched to its own in-memory unit. The lookup still throws if an in-memory unit has no row in the database, and I will update the comment to say exactly that. I considered grouping rows by area or taking the first row per area, but that would silently drop or mismatch stands, which is worse than the crash.

The matching has to happen before the fresh TreatmentUnitGuid is assigned to the entity, because the dictionary holds the old GUID. The loop already does the lookup first and the reassignment after, so that order is fine. I still need to check that the plots, the Cells keyed by TreatmentUnitGuid, are copied under the new unit GUIDs. Otherwise the new stands would come out empty, or the original cells would get moved away from the original area.

The test needs to go through the real UI. It creates a root area "Estate", writes a plots file and a trees file for S1 and S2 with one plot each and 13 trees each, and imports them through TreeListImporterDialog. A tree list carries no dates, so the test backdates the treatment unit and reference unit dates by a year. It then drives AreaProjectionDialog to a date five years ahead with the name "Estate in five years", and answers No to keeping the original area.

One edge case appears first. With no legal minimum final felling ages set, InteractiveAreaProjector.Project returns null and shows the model's own "No minimum final felling age" message. The test pins that behaviour as well. It then sets MinFinalFellingAges on the default control category's TreatmentModelControlTable to a SpeciesIntCollection of 70 and runs the projection again.

On the second run, the test asserts several things. It expects no errors and exactly two message boxes, which are the "created" message and the keep-original prompt. The new area must carry the chosen description. Both the original area and the projected one must hold stands "S1,S2" with 2 cells each. That last check shows that each stand kept its plot and that the original area's stands and plots are still there.